The log window can't show what the application is logging while it runs. Text is written to the log file and nobody else is told. The log window should show what has been written so far and then follow new lines as they happen, timestamps included, without polling the file.

Today each LogFile write takes a lock on itself. It returns early if the writer is null, then calls writer.WriteLine with a timestamp plus the text, and that's all. Nothing outside can learn that a line went out. A window can only re-read the file, which means polling and guessing at partial content. I'll build the full line once and write it. Then, inside the same lock, I'll raise a static event carrying that exact string. Listeners get the line with its timestamp, matching what ends up in the file.

I copy the delegate to a local before the null check so an unsubscribe racing in from another thread can't cause a null call. A closed writer still returns early, so nothing fires for unwritten lines. The event fires on the writing thread while the lock is held. Handlers must marshal to the UI themselves and must not call back into the log. The log window probably needs to Invoke, and to unsubscribe on close or dispose so it isn't leaked through the static event. A test should check that a subscriber receives the same timestamped line that appears in the file, and receives nothing once the writer is null.